The labels form's operation lookup offers only six operations, so stock-take and stock-reserve labels cannot be set up. Those two operations should be selectable alongside the existing ones, in a fixed order, so users can define labels for them.

Right now the test for the labels form only checks that the OperationLookupEdit data source has six rows. That count says nothing about which operations are there or in what order. Once STOCKTAKE and STOCKRESERVE are offered, a plain count of eight would still pass if a value were misspelled or two entries were swapped. So I want the assertion to compare the "Operation" column of each row against the full expected sequence: STORAGEIN, OUT, Location, SO, LOCATIONREPRINT, ITEMREPRINT, STOCKTAKE, STOCKRESERVE. Note that "Location" is mixed case. The test should keep that exact casing, because labels saved for it probably match on that string.

The code that builds the DataTable for the lookup, probably somewhere in the form's load logic, needs the two new rows added after ITEMREPRINT. Anything that maps an operation to label behaviour may also need a look. The rest of the test, which picks ITEMREPRINT and fires OnValidated, stays as it is.